The stiffener local buckling criterion still refers to section-type names such as TEE_SECT, BAR_SECT and FLATSIDE_SECT. The section-type enum is being moved to a single naming scheme across the plates code (IorH, Bar, L and so on). This criterion needs to use those names so the project builds. The flange outstand check must still apply to the same kinds of stiffener.

Right now the sub-criterion switches on sectionType. For tee, bar and flat-side sections it builds a Utilization from the cross-section and Formula, which compares the flange outstand against its permitted limit. Every other type falls through and reports zero usage against a limit of 1, so it always passes. The other stiffener code is moving to the unified member names: IorH, UnsymmetricalIorH, Bar, Box, Channel, L, Pipe. The three labels here will then no longer match the enum. I am mapping tee to IorH, bar to Bar and flat-side to L. That is probably the same grouping the old names stood for, and it matches how the crossing-check code treats I/H stiffeners as T-sections and L as the flanged case.

Unlike the range test elsewhere, the explicit case list keeps intent clear, so I keep the switch as it is rather than turning it into an order-based comparison. The PlateResistance using appears unused here. I still need to confirm nothing in the file relies on it before dropping it, because the global usings are also being trimmed. A test should check that IorH, Bar and L stiffeners get a nonzero outstand utilization, and that a type such as Box or Pipe still reports zero usage.